The serializer's Write methods cast the message instance to object before every exact-type check, as in ((object) obj).GetType(). The same pattern appears across the other sanguoSerializer parts, and one reader compares two lists through object casts. The casts add noise without changing what the code does, and they make these hot, repetitive methods harder to read and review. The wanted outcome is for the checks and comparisons to be written plainly. Behaviour must stay exactly the same: the same bytes are written, the same subtype rejection happens, and null handling is unchanged.

Each Write method for a message type such as GuildWarBattleRlt, SCGuildWarGuildBattleInfo, GuildWarGuildScore or CSReqGuildWarAct starts with a guard. It compares the instance's runtime type with the declared type and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. Both GetType calls in that guard go through an explicit (object) cast. GetType is defined once on System.Object and is not virtual, so calling it on the typed reference reaches the same method and returns the same Type. The cast only makes the line harder to read.

That holds as long as no message type declares its own GetType that hides the inherited one. If one did, the cast would be what selects Object.GetType, and removing it would quietly change the guard. I expect none of the sanguoprotocol message classes do this, but I still need to check before I treat the rewrite as purely cosmetic. The same goes for value types: if any of these were structs, the cast boxes, and calling GetType directly also boxes, so the result would be the same either way.

Null behaviour also stays the same. The comment above the first guard notes that a null obj fails at GetType with a NullReferenceException, and that lists passed to the writers must therefore not hold null entries. With or without the cast, a null reference fails at that call. The existing comments about exact-type acceptance and the null contract stay accurate.

I could wrap the check in a shared helper. However, the guard is a single line repeated per type, and a helper would add a call to every write. Changing the call shape is more than this cleanup needs. I'm keeping the guard inline and only dropping the casts. This keeps every method's structure recognisable, so each edit is easy to compare against its neighbours.

The same cleanup has to cover every file where the pattern appears. Other partial files use instance, object_ or a as the parameter name, and a few put the whole guard on one line with the method signature. The reader for SCBattleResult.Frame compares fsactions__2 with fsactions through object casts to decide whether the list was created locally and must be assigned to obj.actions. List<T> does not overload ==, so a plain == there is still a reference comparison and the setter logic behaves as before. I should confirm that no other compared type in those readers defines its own equality operator, because for such a type dropping the cast would change the meaning.

For tests, I want byte-for-byte pins on the existing encodings. A GuildWarBattleRlt with server_id 300 should still begin with header byte 0x08 followed by the varint bytes 0xAC 0x02. A CSReqGuildWarAct with building_id 0 should still omit that field. Passing an instance of a derived class to a writer should still throw through ThrowUnexpectedSubtype before anything is written. A null entry in a list should still raise NullReferenceException. On the read side, a Frame merged into an object that already has an actions list should keep that list instance, and a fresh object should get the list assigned.